On the Zeller contract screen in Carthage, the interface sounds for the arrow keys and Enter are sent to the wrong console. Left arrow (back), Enter (sign) and Up/Down (scroll) all play their CA_ sounds, but the sounds are routed as if they came from an unrelated OS target. Feedback should come from the Carthage console that the player is actually using, so that audio placement and any per-console sound handling stay consistent with the rest of the CA interface.

In the key handler for this Zeller screen, every call to BanqueSonore.PlayOneShot_Interface uses a CA_ clip (CA_back, CA_enter, CA_cursorUpDown) but passes OSTarget.SpiritGarmadon as the target. The screen belongs to the Carthage console: Left arrow returns through PupitreCa.instance.DisplayColumnOrArray. So the target is wrong, and the sound goes wherever that other value maps instead of the CA console. It looks like a stale or mistaken enum value, and its name gives no clue why it was chosen.

Other code is being moved onto the same short OSTarget names. The TryoNetwork lookup maps OSTarget.CA to VarG.tryoNetworkCarthage, and other files now use SC, LP and the like. The fix here is to pass OSTarget.CA in all four calls. I want the literal CA and not something like Pupitre.GetCurrentlyUsedOS(), because this screen is only reachable from Carthage and the sound should not depend on which console happens to be current. The key handling itself stays the same: the early returns, the one-time signing check on is1978ContractSigned, and the 0.25 scroll step.

I still need to check other Zeller or PupitreCa handlers for the same wrong target, and confirm that the SpiritGarmadon value is either removed or left unused once the wider enum rename is done. For a test, pressing each of the four keys on this screen should fire PlayOneShot_Interface with OSTarget.CA and the matching CA_ clip. The scroll and signing behavior should not change.